When pending returns are matched to drafts, a return already matched under one customer code can be matched again if another draft carries the same code in different letter case. Customer codes should be compared case-insensitively, so each return is matched only once.

In BekleyenIadeEslestirici, each draft picks the closest candidate return. The pick is recorded in the kullanilan set under a tuple key: the draft's CariKod with surrounding whitespace trimmed, the return's trimmed Seri (or an empty string), and its Sira. The code key is only trimmed, not case-folded. So if one draft has "abc01" and another has "ABC01", the same return gets two different keys, and the Contains check does not stop it being used twice. That gives two Eslesme entries for a single return.

I'll normalise the code with ToUpperInvariant when the key is built. The culture-invariant form avoids surprises like the Turkish dotted/dotless i. Both places that build the key must match, or lookups will miss: the Contains check in the candidate loop and the Add after the best match is chosen. I'll leave the CariKod stored in Eslesme as it is. It is probably worth checking whether the candidate filtering by code is also case-sensitive. A test should pin down that two drafts whose codes differ only in case, with a single candidate return, produce exactly one match.